The overload of GetTreeNodes that takes a list of nodes to pre-check always returns null, so callers can't build a tree with some entries already ticked. Unchecking a node also clears far too much: siblings and other branches under the same ancestors lose their ticks. Unchecking should clear only that node's ancestors and descendants.

GetTreeNodes(list, checkedList, sorted) declares nodes as null and returns it, so nothing is ever built. I want it to build the tree through the existing GetTreeNodes(list, sorted) and then, for each root, call SetTreeNodeChecked(node, data, true) for every entry in checkedList. That overload presumably finds the matching node by ID, so the test should pass checked entries whose names differ from the list. If the list is empty the inner call probably returns null, so I skip checking when nodes is null, and also when checkedList is null. Any exception gives null, which keeps the old contract for callers that test for null.

The uncheck branch of SetTreeNodeChecked calls itself on the parent with false, and that call unchecks all of the parent's children, siblings included, and repeats at each level. The up and down calls can also reach each other again. I'll walk up with a plain loop that clears Checked on each ancestor, and clear descendants with SetAllTreeNodeChecked, which only goes down. A test should check a whole branch, uncheck a grandchild or a child, and expect the untouched sibling to stay checked.